When loading quick test data for an instrument fails, the form gives no feedback. The loading spinner stays up and the list stays hidden, so the user is left looking at an indicator that never finishes. The user should instead see the list again, the spinner should stop, export should be disabled, and a warning message should explain that loading failed. Delete should remain available. Separately, exporting a quick test record that has no data points should not crash. It should still produce the certificate from the fields that are present.

Right now the catch block around the quick test loading only calls LogWrapper.Exception(ex). That code runs off the UI thread, and the visual state was probably switched to "loading" before the work began: lstQTTestDataList hidden, loadingCircleQuickTestData visible and active. When an exception is thrown, nothing undoes that state, so the spinner runs forever and btnExportQTTest may stay enabled even though nothing usable loaded.

My plan is to marshal back to the UI thread with this.Invoke and a MethodInvoker. Inside it I restore the list and stop and hide the loading circle. I disable export, because there is nothing loaded to export, and I leave delete as it is. Then I show a warning using the existing resource string MSGObtaingCalibratorFailed. The user may close the form while loading is still running. In that case the form is disposed or has no handle, and calling Invoke would itself throw inside the catch. So I guard on !IsDisposed and IsHandleCreated. I keep the logging call after the UI block, so the exception is still recorded whichever path is taken.

The export path has a related weakness. It assumes quickTestData.DataLists is non-null. GetQuickTestDatas and the two Select calls that build xs and ys would throw on a record with no data list. When DataLists is null, I use empty lists for the record rows and for xs and ys. I also skip both the PressureSwitch branch and the max-error branch, because calculating errors from empty inputs makes no sense. The result cells then stay as they are in the template, which matches what a null result already does today. The header fields from qtDt are still written. I prefer guarding at the call sites to changing GetQuickTestDatas, because the calculation methods on InstrumentInstance probably expect real data too.

A test should check that a failing load leaves the list visible, the spinner inactive, and export disabled. It should check that closing the form mid-load doesn't throw from the catch block. It should also check that exporting a record with null DataLists produces a sheet with the header values and untouched result cells.